Scale readings whose integer part ends in "00" are parsed wrong. A display of "100.5" or "1200.250kg" loses a zero and is read as 10.5 or 120.250. Only a genuine leading "00." should be collapsed to "0.", so that real weights keep their value.

After stripping the unit and status letters, the parser removes "e" and then calls a plain string Replace of "00." with "0." on the whole reading. That was meant for inputs like "00.5", but Replace hits every occurrence. Any number whose digits before the point end in "00", such as 100, 200 or 1000, gets a digit dropped. The IsNumber check still passes, so the wrong weight goes through silently. I'll keep the collapse but only where "00." is not preceded by a digit. A regex with a negative lookbehind for [0-9] does this and needs a System.Text.RegularExpressions using. I prefer it to a StartsWith check because the text may still carry a sign or other leading non-digit, for example "-00.5", and the lookbehind handles that too.

There is one edge to note. In "000.5" the only "00." follows a zero, so it no longer matches and the text is left as is. Tests should check that "00.5" gives 0.5, that "100.5" and "1000.250kg" keep their values, and that "-00.5" collapses to "-0.5".